The settings-popup dispatch for module types switches on bare numbers such as 1001 to 1004 and 1009, so nobody can tell which meter kind opens which dialog. The same literals appear across several UI files. Readers should see which module kind each case handles, with behaviour unchanged.

Right now the switch on module.Type picks P1MeterSettingsPopup for 1001, 1002 and 1003. For 1004 it picks by gateway: a "smile2" gateway gets the sub-meter dialog and anything else gets the ModBus dialog. For 1009 it opens CombinedMeterSettingsPopup. None of these numbers say what they mean, and the other UI files repeat them. I could add a comment on each case, but comments drift. Named constants on PWModule give one source of truth that every file can share. So I use the energy, water and gas meter names for the first three, a sub-meter name for 1004 and a combined-meter name for 1009.

Each constant has to keep exactly its old numeric value, or the wrong dialog opens. Two values probably have more than one name: elsewhere 1001 and 1004 read as ModBus meters. That is fine in separate switches, but two aliases in one switch would be duplicate case labels, so I pick one name per switch. The existing comment about types 1001 to 1003 can stay. A test should check that each type, including 1004 with and without a smile2 gateway, still opens the same popup as before.